When a user creates a new HL7-over-WebSocket interoperability connection, the host field shows 0.0.0.0:1024. Once a name and an HL7 version (for example 2.5.1) are chosen, the user should be able to confirm the connection. It should then be stored with that host as its endpoint and the chosen HL7 version in its settings, and the user should see a single success message. This is not covered today, so a silent regression could leave a ward without a working HL7 feed. It needs a regression test that proves the whole flow works.

The custom interoperability setup view model takes a unit of work, a message box, a popup service and a setting service. After Load(0) it exposes Standards and HL7Standards, and its IsConfirmEnabled gate depends on the chosen standard and its fields. For WebSocketHl7 the host field is pre-filled with 0.0.0.0:1024. That default probably has to count as valid input, or the user can never confirm a new connection. Confirm runs asynchronously and reports through the message box, so the end result is only visible in the database and in the Infos/Errors recorded by the test's RecordingMessageBox.

I am adding an integration test rather than a unit test of the gate alone. What matters is the round trip: the gate opens, ConfirmCommand saves, and the saved InteroperabilityConfiguration carries the right EndpointUrl and the right serialized InteroperabilitySettings. The test needs a popup service that does nothing, so I add a small private NoPopups class. The ConfirmCommand is fire-and-forget, so I poll the message box with a bounded number of short delays and then assert exactly one info message.

After saving, I open a fresh PelnoRiaDbContext on dbPath. I load the connection named "Ward 3" and its single configuration. That configuration should be a ValneviaSupportedProviderInteroperabilityConfiguration or a subtype, so I assert with exactMatch false. I compare the endpoint and the settings JSON as one tuple: the host should be "0.0.0.0:1024" and the HL7 version should serialize as "hl7version251". The exact JSON casing of the stored settings still needs checking against the serializer's real output.